Across the dictionary wrapper classes, the lazily created UserProperties getters hold the new dictionary in a local with a meaningless name before storing it in the backing field. In this file it is called temp, and elsewhere the same local is temp or _local_0. Readers scanning these many near-identical getters get no hint of what the local holds, and the mismatched names make the pattern look less uniform than it is. The local should have one descriptive name everywhere, with no change in behaviour.

Each UserProperties getter here checks whether userProperties is null. If it is, the getter builds a new Dictionary<string, string>, stores it in a local, assigns that local to the field and returns the field. A comment on the first getter says the dictionary is created on first read, so callers never get null and can add entries directly. Nothing is wrong with that logic. The only problem is the local's name, temp, which says nothing about what it holds. The same pattern in other files uses temp or _local_0, so the naming is inconsistent as well as vague.

I'll rename the local to newUserProperties in all five getters in this file, and do the same in the sibling files so the pattern reads the same everywhere. That includes the ones that spell out System.Collections.Generic and use this.userProperties. I could drop the local and assign new Dictionary<string, string>() straight to the field. That would be a bigger change in form, though, and these getters are repetitive. I'd rather keep their layout and only fix the name. Keeping the local also leaves the declared type visible.

There are no edge cases. The null check, the assignment and the return stay the same, so the first-read creation and the non-null guarantee are unchanged. The local is scoped to the if block, so the new name can't clash with the field userProperties, which differs by the new prefix. A test only needs to confirm that a fresh instance's UserProperties is non-null and empty, and that repeated reads return the same instance. I still need to check the files not open yet for any remaining temp or _local_0 locals in this pattern.